The local list of view elements collected to look up the 3D view by name is called `setElems`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

Right now a FilteredElementCollector gathers all non-type elements in the OST_Views category into a list named `setElems`. The next statement searches that list for the first element whose Name equals `viewName` and casts it to View3D into `actView3D`. The comment above it already says views are matched by name only. The name `setElems` suggests a set of something unrelated, perhaps left over from earlier code, so the reader has to go back to the collector to see what the list contains.

I am renaming it to `viewElements` at the declaration and at its one use in the lookup. That keeps the collector, the FirstOrDefault, and the `as View3D` cast untouched, so a non-3D view with a matching name still produces null and a new view. I still need to confirm that nothing else in the method refers to `setElems` and that the new name does not clash with another local. No behaviour changes, so no new test is needed beyond the project still compiling.